The view mediators register input callbacks and read click data from the input handler, but each does it through a different, inconsistent member. The right-click raycast here should use the same registration and click-data API as the other mediators, so all input handling reads alike and keeps working together.

Right now the constructor registers OnMouseRightDown through inputHandler.AddCallback. The handler then checks inputHandler.Event against EventTarget.World and builds a ray from inputHandler.WorldCoordinates. The sibling mediators do the same job through other member names: Add, Target, Position, and a few unclear short names. I am moving all of them to one set of names: AddOnUpdateCallback for registering, ClickTarget for the click target and ClickPosition for the click position. That way every raycast-on-click path reads the same input data. I only want to rename these members, not rework the logic, so I am not touching the UI-versus-world filter or the hit matching.

The callback signature stays (UnityInputHandler, float). Registration still happens in the constructor. Clicks that land while an entry is still loading are still skipped because there is no DisplayObject yet. Other files need the same update, so I will compile the project to find any leftover callers of the old members. A test should check two things. First, a world click on a loaded ambassador's transform hits. Second, a click whose ClickTarget is the UI does not raycast at all.